The sample-rate unit list is offered as Hours, Minutes, Seconds, which reads oddly and puts the coarsest unit first. Users expect the units from the shortest duration to the longest: Seconds, then Minutes, then Hours. The rate values for each unit stay as they are.

Today the test pins LoadSampleRateType to Hours, Minutes, Seconds. That is plain alphabetical order, so the loader probably sorts the unit names or reads them in key order, not by how long each unit is. I want the order to follow duration. Sorting the strings in ascending order can never give Seconds, Minutes, Hours, so the method that builds this list needs an explicit ordering by unit size. The rate values keyed by unit stay untouched: rates["Hours"] remains 1, 2, 3, 4, 5, 6, 8, 12, 24, and Minutes and Seconds each remain 1, 2, 5, 10, 15, 20, 30, 45.

The test should check the exact sequence Seconds, Minutes, Hours with Assert.Equal, not just that all three are present, so a later return to alphabetical order fails it. The existing assertions on the per-unit rates should stay as they are, to show that only the order moved. Anything that picks a default unit by list index, such as a combo box selecting the first item, probably still needs a look, because the first entry changes from Hours to Seconds.